The WFM proxy's events query for the given users returns the wrong events. It asks for events whose remark is not one of the three remark types, but it should return only events carrying one of those remarks. Callers currently get exactly the events they need to avoid.

Right now the query builder calls WithEvents with remarksParam, usersParam as the address, a limit of 5, no time range, and excludeRemarks set to true. That makes the remark list act as an exclusion filter, so the query returns events whose remark is outside the three listed types. The intent is the opposite: the list names the remarks we want. The cause is just the inverted flag, and the comment above it describes that inverted behaviour too. I'm flipping excludeRemarks to false and rewording the comment so it says the query matches events whose remark is one of the three types.

Dropping the remark parameter would not work, because then nothing filters by remark at all. Swapping the list for its complement would be fragile, since new remark types could appear later. The limit, the users parameter and the lack of a time range stay as they are. I should still check how the generated GraphQL renders the flag when it is false, in case it is left out and the server defaults to something else. A test should assert that the built query carries the remarks list with excludeRemarks false, and that results include only those remark types.